Updating the version file corrupts unrelated entries. When one asset path is a prefix of another, the md5/size update can land on the wrong row. Identical text elsewhere in the file gets rewritten too. Bumping the version code also replaces that string wherever it appears, including inside paths or hashes. Each update should change only the intended row, matched on its full path, and only the version code in the header, so the version file stays trustworthy.

Today the per-file update calls content.IndexOf(md5line.GetFullPath()). That finds the first substring hit anywhere, so a search for a path that is a prefix of a longer path, or one that appears inside another path, can match the wrong row. It then does content.Replace(oldcontent, c), which rewrites every copy of that row text, not just the one found. The version-code update has the same pattern. It checks content.IndexOf(persistentVersionCode) and then Replace on the whole file, so any path or md5 that contains the old code is changed as well.

For rows, I anchor the search to a full row by looking for a newline, then the path, then the '@' separator. The leading newline rules out suffix matches, and the '@' rules out prefix matches. I then step past the newline and splice the new text in at exactly that index with Substring, instead of calling Replace. Because of the anchor, a path on the very first line would never match. That is probably fine if the file always opens with the <> header line, but I want to confirm it.

For the version code, I limit the search to the header. I use the startIndex already computed above, and search only up to the first '>'. I skip the search when startIndex is -1, and splice out just that occurrence. Tests should cover two paths where one is a prefix of the other, a duplicated row, and an md5 or path that contains the old version code. Each case should check that only the intended text changes.